The service project folder is being renamed from its numbered form "003_SageConnectorService" to "SageConnector.Service". Once that happens, the integration tests that copy the built service into a scratch program directory will fail to find the build output. The tests should keep locating and copying the service binaries after the rename.

RunningService builds the path to the service build from DemoCompany.RepoRoot, the hard-coded folder name "003_SageConnectorService", "bin", the configuration inferred from the test's own output folder, and "net10.0". It then copies that directory into ProgramDir and drops SdoEngine.dll alongside it. When the project folder is renamed, this path no longer exists, so CopyDirectory has nothing to copy and every test using the fixture breaks. The straightforward fix is to swap in the new folder name. I am keeping the string literal rather than adding a shared constant, because that keeps the change mechanical.

SupervisedInstall builds the same path independently, so it needs the same edit. I should also search the rest of the repo for the old name: solution entries, project references, scripts and CI. Whether those are all updated still needs checking. A test pass is enough to confirm it works: the fixtures must find a populated build directory under the new name.